Keyboard input sources can only produce key events when a real key is pressed. Scripts, automated tests and replay tools need to inject a complete key press into the same input pipeline. This applies to both the control-attached keyboard source and the standalone keyboard device. Injected keys should look exactly like typed ones to downstream consumers.

Today the control-bound keyboard source only reacts to the control's events. OnKeyDown queues an EventAtomInt carrying DeviceType, DeviceID, the KeyboardKeys.KeyDown name, TouchGroups and (int)e.KeyData. The other keyboard device sets DeviceType to DeviceTypes.Keyboard and TouchGroups in its constructor, but it has no way to inject a key at all. Any caller that wants a synthetic stroke has to build atoms by hand, which probably means reaching into Queue.

I'll give each class a stroke emitter that queues a KeyDown atom and then a KeyUp atom. Both atoms use the same fields as the real handlers, so consumers can't tell them apart. Queuing through the existing Queue path is better than raising fake KeyEventArgs on the control, because it avoids depending on focus and on WinForms event plumbing. On the control-bound source I'll accept a hardwareEmit flag. Because the keyboard already counts as hardware, both values take the same queuing path for now. The key code is a raw int, so modifier-combined values pass through unchanged, just as KeyData does. A test should check that exactly two atoms are queued, down before up, and that they carry the matching key code, DeviceType, DeviceID and TouchGroups.